The combat lab arena view builds its scene by walking the arena and benchmark-world tables with loop bounds and array sizes typed in as literal numbers: 10 cells, 10 stations, 79 static boxes, 28 cylinders, 6 elevators, and so on. A comment asks whoever edits the layout to keep these numbers in step with the arena and manifest data by hand. When an entry is added or removed there, the view silently leaves objects out or indexes past the end. I want the view to follow whatever those tables actually contain, so layout edits need no matching edit here.

Today every build pass in DevelopmentCombatLabArenaView loops a fixed number of times. The limits are 10 stations, 79 static boxes, 28 cylinders, 6 elevators, 6 ramps, 5 ladders, 6 portals, 4 teleporters and 10 cells. Each pass calls the matching getter on CombatLabArena or BenchmarkWorldManifest with that index. The _cellRoots and _elevatorTransforms arrays are also sized 10 and 6 by hand. BuildStaticBoxes carries a comment saying these counts must match the entry counts in the two data sources. In other words, the only thing keeping the view in step with the data is a person remembering to.

That is fragile in both directions. If a table grows, the view quietly drops the new entries and nothing fails. If a table shrinks, the getter is asked for an index that no longer exists. The arrays are a worse case because they are written by index. If the elevator loop bound is raised while _elevatorTransforms stays at 6, the elevator loop writes past the end of the array. If only one of the cell loops is updated, CellParentFor and the cell-root setup disagree about how many roots exist.

The fix I want is for the data owners to publish their counts and for the view to read them. CombatLabArena exposes StaticBoxCount, CylinderCount, ElevatorCount, RampCount, LadderCount, PortalCount and TeleporterCount. BenchmarkWorldManifest exposes CellCount and StationCount. If those constants don't already exist, they need to be added next to the tables they describe, ideally derived from the tables themselves or asserted against them. That way the number lives in one place. I size the arrays from the same constants as the loops, so array length and iteration count cannot drift apart. This is the same cleanup going on in the neighbouring client files, where 3000 becomes RenderQueue.Transparent, ~0 becomes Physics.AllLayers, and the axe-swipe timings come from AxeSwipeDefinition. Staying consistent with that matters.

I considered looping until the getter throws, or giving each table an enumerator. Either one would change the access pattern of both data classes, and throwing-as-termination is poor practice in a scene builder. Compile-time constants keep the readonly arrays sized at field initialisation, so nothing has to be allocated lazily.

Stations and cells both happen to be 10 today. They are separate concepts, though, so the station loop must use StationCount and the cell loops must use CellCount. Mixing them up would compile and pass until one table changes. CellParentFor walks cells and indexes _cellRoots, so both of those must use CellCount. If the constants are declared as const, they have to be usable in field initialisers; a static readonly property also works for array sizes. The stale synchronisation comment no longer describes anything true, so it goes.

A test should build the arena view and check that the number of created objects for each category equals the corresponding data-source count. It should also check that every index from zero up to each count resolves through the getter without error. A second check should confirm that the array lengths of _cellRoots and _elevatorTransforms equal CellCount and ElevatorCount. Finally, with the current data, the constants should still evaluate to the old literals: 79, 28, 6, 6, 5, 6, 4, 10 and 10. That confirms the scene is unchanged by this cleanup.